Description columns backed by a code lookup only work when the source column holds text. If the source column holds a number or another non-string type, every row shows the raw value instead of the description. Numeric codes that have matching lookup entries should resolve to their descriptions like string codes do.

When filling a "...Desc" column, the code strips the last four characters to get the source column name, for example "InstanceIDDesc" becomes "InstanceID". It then casts row[compareCol] straight to string and uses that as the key into tempCodeVals.Codes. If the column is typed as int or decimal, the cast throws an InvalidCastException. The catch swallows it and writes the raw value into the description column. So any non-string key column quietly shows raw codes in every row, even when the lookup has a matching entry.

Converting the value to a string instead of casting means numeric keys become their text form and are found in the dictionary. A missing code still throws from the indexer and still falls back to the raw value. DBNull probably converts to an empty string and misses the lookup unless "" is a key. The comment should stop saying non-string values fall to the catch. A test should check that an int column with a matching code gets its description and an unmatched int still shows the raw value.